Nothing in the startup tests covers the PET/CT preparation dialog. Picking a PET file and a CT file and pressing Open is supposed to open a PET/CT viewer holding both volumes, but nothing checks that this works or that each volume ends up in its proper role. A test should confirm it, so a regression in this start path gets caught.

The startup tests drive forms through reflection helpers such as field, call and opened, and they use an ExeFolder scope to point the app at a folder. PetCtPreparationForm has no test yet. PetCtForm reads the CLUT folder and petctlayouts.txt from beside the exe, so the test has to run with the shipped copies in the test's base directory. The fixture setup also has to set Constants.ClutDir to the CLUT folder there, probably because it is otherwise resolved elsewhere. I set that once, next to the RenrizaFileRuleCsv setup.

The test writes two TVD volumes to the temp dir. PetCtForm treats the coarser one as PET, so the PET volume must get the larger voxel spacing: 4×4×2 at spacing 2 versus 8×8×4 at spacing 1. Giving each volume a different fill value, 3 and -100, lets the asserts tell which one went where. Checking voxel 0 of Vpet and Vct then pins the role assignment as well as the opening. The test shows the dialog, fills tbPet and tbCt, and invokes btOpen_Click. It disposes the preparation form and then takes the opened PetCtForm. If the two inputs had the same resolution, the PET/CT choice would be ambiguous, so I avoid that case.